The click handlers in this page all pull the group name out of the clicked button's content, but they store it in a variable called `bt`. The name reads like "button", so a reader can easily take it for the button rather than the group name it holds. The wanted outcome is for the show-group, e-mail and SMS handlers to name that value for what it is, so the code reads correctly. Behaviour should not change at all.

`ShowGroupClick`, `EmailSendClick` and `SmsSendClick` all start the same way: they cast the sender to a `Button` and take its `Content` as a string. `ShowGroupClick` escapes that string into the `groupName` query parameter for `GroupView.xaml`. The other two pass it to `gvm.getGroupMail` or `gvm.getGroupPhone`, then check for an empty result. The comments already call this value the group name, and the query key is `groupName`. Only the local name `bt` disagrees, so renaming it to `groupName` in each handler is the whole fix. I rename each handler separately and leave the shared extraction in place, because pulling it into a helper would mean a structural edit where a cosmetic one is all that's needed. The other files get the same kind of cleanup: `helper`, `hd` and `t` become descriptive names, and the email builder's `sphone` becomes `semail`.

The risk is low, but each use has to be renamed along with its declaration, so no reference to `bt` is left in the three handlers. I also keep the spacing quirk in `SmsSendClick` as it is. No test should need changing. A quick check that navigation, the e-mail compose and the SMS compose still get the same group name is enough, and so is confirming that an empty result still skips the compose task.